The alchemy option menu hard-codes each operation's base cost (3 for calcination, transmutation and extraction, 4 for distillation) when it fills in the button descriptions. These numbers can drift from the operations' real costs. The displayed cost should come from the operations' own definitions.

SetTarget builds each button's text by formatting Calcination.DESCRIPTION, Distillation.DESCRIPTION, Transmutation.DESCRIPTION and Extraction.DESCRIPTION with a literal base count minus decreaseBaseCost. The literals are 3, 4, 3 and 3. They duplicate values the operation classes probably already rely on. If someone retunes an operation, the menu keeps showing the old number. I want each class to expose its base count as a BASE_NUM constant next to its DESCRIPTION, and the menu to subtract decreaseBaseCost from that. The values stay 3, 4, 3 and 3, so the displayed text should not change.

The same cleanup is happening for the rarity literal 4 in the item-selection windows, which now use Item.MAX_RARE. I still need to check that each operation's own cost logic reads BASE_NUM too. Otherwise the menu and the real cost can still drift apart. A useful test formats each description with decreaseBaseCost of 0 and of 1 and checks the number against what the operation actually consumes.